In the report item's layout code, the block that grows the background, collider and button for long content uses a local variable called `num`. The name says nothing about what the value means, so the resizing arithmetic is harder to follow than it should be. The variable should be renamed to say what it counts, and behaviour must stay exactly the same.

When `contentLabel.relativeSize.y` is greater than 2, the code takes the amount over two lines and stores it in `num`. It then uses that value to grow `myBg`'s y scale and `myCol.size.y` by 18 per unit. It also moves `myCol.center.y` and `myBut.localPosition.y` down by 9 per unit. The comment just above already describes this value as the number of extra lines beyond two. The name `num` hides that, and a reader has to go back to the subtraction to work out what 18*num stands for.

I'll rename it `extraLines` so each of the four assignments reads the same way the comment does. That is all that changes: the condition, the 18 and 9 factors and the order of the assignments stay as they are. The value can still be fractional, since it comes straight from the float subtraction, and the new name doesn't imply otherwise. The variable is local to this block, so no other code refers to it. Because nothing else changes, there is no new behaviour for a test to pin down. At most, a check that a three-line label still produces the same background, collider and button values as before would confirm the rename is purely cosmetic.